In the connection logging helper, the integer parameter named `connection` reads as if it were a connection object, though it is really a position in the profile's ordered connection list. The source string is also built through a pointless empty assignment. Clearer naming is wanted, with no change in behaviour.

Right now `ConnectionLog(TokenIDs ids, int connection, ConnectionLog log)` takes an int called `connection`. It bounds-checks it against `token.Profile.getOrderedConnections()` (returning if it is below zero or at or past `Count`) and then indexes that list to build the "GatewayAddress:PortString" source. A reader meeting `connections[connection]` can easily take `connection` for an element rather than an index. The method also declares `source` as `string.Empty` and overwrites it on the very next line, which is noise. I'll rename the parameter to `connection_index` and assign `source` directly at declaration. I'm renaming rather than changing the signature because this is a public static method, and keeping the parameter types and order leaves positional callers unaffected.

Callers that use a named argument `connection:` would break, so I still need to search the project for those. Behaviour must stay identical: the same early return for an out-of-range index and the same path, source and log tuple added to `ConnectionLogList`. A test should confirm that an index of -1 or `Count` adds nothing, and that a valid index yields the expected gateway:port source string. A similar misleading name, `issuer`, in the certificate chain loop of another file is being cleaned up in the same pass.